The auditing services don't agree on what the approval-status values are called. The same step or bill outcome is written as Pass in one class, Ok or Success in another and Audited in a third. Waiting and rejection have the same problem (Wait, Submitted, WaitForAudit; NotPass, Reject, NoPass, ReAudit). A value set in one place then gets checked under a different name somewhere else, such as the message code deciding whether to look up next approvers. Every auditing path should use one shared vocabulary so that step and bill statuses mean the same thing everywhere.

This auditing class works out two kinds of status. The per-step status is an Auditing_StepStatus. When AuditStatus is 1, it becomes Pass if PassType is 0, or if PassType is 1 and every required signer has signed (the Eq check). It becomes Wait when PassType 1 still lacks signatures, and NotPass for any other AuditStatus. The bill-level status is an IfAuditStatus, set in AuditingStatusUpdate. It is Wait while getNextAuditStepID returns a positive ID, Pass when it returns 0, and NotPass on rejection. The SendStepStatus field and the notification parameters both start at NotSend.

The other auditing classes express the same concepts with different members. The sibling status update uses WaitForAudit, Audited and ReAudit. Its step logic uses Ok, Submitted and Reject. The supreme-approval path uses NoPass and Audited. The message builder only looks up next approvers when StepStatus equals Success. With that many names for one idea, a "fully passed" status set here as Pass probably never matches the Success check in the message code. The shared enum definitions are being settled on one set of names, so every reference in this file has to move to them.

The mapping has to keep each meaning. NotSend becomes None, the "nothing decided yet" starting value. Pass becomes AllPass, Wait becomes Part, and NotPass becomes TurnDown. At bill level, Wait becomes WaitAudit, Pass becomes AuditedPass, and NotPass becomes TurnDown. Part fits the PassType 1 case where only some signers have approved. AllPass is exactly what the message builder will test before fetching next approvers. I could add alias members to the enums so old and new names both compile. I am choosing not to, because aliases would keep the ambiguity that caused the mismatch. A single name per state lets the compiler flag any reference I miss.

This must stay a pure rename. None of the decision logic changes. The PassType and Eq conditions stay as they are. AuditStatus is still compared with the integer 1. The second step-writing method still defaults to the "partial" state before checking AuditStatus. The bill status still depends only on whether getNextAuditStepID returns a value above 0. Since the step status is passed to the notification, the message code's next-approver lookup depends on this file producing AllPass after a full pass.

Other files have to follow. The sibling auditing class needs the same IfAuditStatus and step-status renames. The message builder's Success check becomes AllPass. The supreme-approval code compares pars.AuditStatus, an integer, against AuditedPass and assigns TurnDown to it, so it needs explicit int casts on AuditedPass and TurnDown. The batch path returns IfAuditStatus.AuditedPass.ToString(), so the string callers see changes from "Audited". That caller-visible string needs a look, along with anything else in the project that still names the old members.

Tests should pin down the outcomes by name. For step status: PassType 0 with approval gives AllPass; PassType 1 with all signers gives AllPass; PassType 1 with missing signers gives Part; a non-1 AuditStatus gives TurnDown. For bill status: a remaining next step gives WaitAudit, no remaining step gives AuditedPass, and a rejection gives TurnDown. The notification parameters should start at None. A message built after a full pass should trigger the next-approver lookup.